The signature verification code in App.Verification calls into the public key and algorithm-parsing types through members with unclear names, keplsTMnVl and YLpqVb7TbX. It also imports a namespace it no longer needs. These calls should use the readable API those types now expose. Verification behaviour has to stay exactly the same: DSA and RSA host-key signatures must be accepted or rejected as they are today.

Today the verifier unwraps an SSH signature blob with SSH2DataReader. It reads the algorithm name and maps it through KeyAlgorithmParser.YLpqVb7TbX. If the result differs from the expected PublicKeyAlgorithm, it throws VerifyException with an "Algorithm mismatch" message. It then calls key.keplsTMnVl with the signature and a SHA-1 hash of the data, once in the loop that sets verified and once in VerifyRsa. The key and parser types now expose Verify(signature, hash) and ParsePublicKeyAlg(name). The old names are probably gone, so this file has to follow or it will not compile. I'm renaming at the call sites rather than adding forwarding shims. Shims would only keep the unclear names alive. The using for B4cp91d1KKo0e9OY6lD looks unused once the parser sits in the SSHC namespace this file already imports, so it goes.

Semantics shouldn't shift. ParsePublicKeyAlg throws SSHException for names other than "ssh-dss" and "ssh-rsa", so an unknown name surfaces as SSHException rather than the mismatch VerifyException. That is worth pinning in a test. Both Verify methods signal failure with VerifyException, which keeps the catch-and-retry loop meaningful. Tests should cover a valid RSA signature, a tampered one, a DSA signature of the wrong length, and an RSA-named blob passed to the DSA path. Other callers of the old names still need a look.